Tests that exercise master/detail behaviour on an MDEntityClient have no easy way to build in-memory tables wired the way the entity wires its own tables: a typed table with key fields, a binding source per table, and a detail table bound through its master's relation. Each test builds this by hand or can't test it. A shared test helper is wanted so such tests stay short and match real wiring.

The shared test-base class already has small builders, such as WithDefine, which gives an MDField its definition the way SetDefine does. Nothing there yet builds an entity's table set the way MDEntityClient.AddTable does. I want one static helper that takes the entity, a table name, an optional master table and alternating name/type pairs for the fields. The first field is the key, and for a detail the second field references the master's key. It creates an MDTable marked as a memory table, sets the primary key, registers the table in both MDTables and Tables, and gives it a TBindSource as DefaultSource. The pairs are read by stepping two at a time, so callers must pass an even count with a Type in each odd slot.

With no table definition, InitNewRow provides no key, so I attach a BindNewRow handler that assigns MDTable.NextAutoRec_ID() without triggers, much as the form's new-row handler probably does. For a detail, I add a relation named Rela_master_detail, set MasterRelation, bind the source to the master's DefaultSource with that relation as DataMember, and copy AllowEdit into AutoMasterEdit. Tests using it should check that new detail rows get keys and follow the master's current row.